The boss-fight animations and sounds restart on every frame while the player stays in a boss trigger. The first boss replays its idle clip and "up" sound each frame and lets Boss_up take over right away. The other bosses restart Boss_up, Boss_idle and Boss_punchright every frame once each threshold is passed. The result is stuttering clips and a flood of repeated sounds.

Each clip and sound should start once, on the frame its time is reached. The first boss idles, then rises at 4.1 s. The others rise at 1 s, idle at 4.1 s and punch at 8 s.

The first boss's handler plays Boss_idle and PlayOneShot(sonidoBoss_up) on every Player frame, then plays Boss_up right after. So the idle clip is overwritten at once and the sound repeats. On the other bosses, Boss_up, Boss_idle and Boss_punchright each add Time.deltaTime to their timer and fire whenever the timer is above its threshold. That means from then on they fire every frame, and the later call in the frame wins. This test's own assertions encode that: Boss_up playing on the first boss after the first stay, and only a "contains" check on the sound log.

I want each trigger to fire on the crossing step only. That is the step where the timer is now above the threshold and the timer minus this frame's deltaTime was at or below it. I could add a "has played" flag per clip, but that adds state and would need its own reset in Restart. A crossing test uses the timers that already exist. Because Restart already clears the idle and punch timers, those clips can fire again after a restart with no extra bookkeeping. For the first boss, the idle clip and up sound should run only while vidatiempo is still 0, which is the first Player frame. Boss_up should run on the step that passes tiempoVida. The comparison stays strict, so a timer landing exactly on the threshold does not fire until the next step. The camera zone's fuego sound probably has the same every-frame pattern and needs a look too.

The doc comments on Boss_up, Boss_idle and Boss_punchright describe the old every-frame behaviour. They need rewording to say each one fires once on the step that passes its time.

The test should check each phase per boss with whole-array equality instead of scattered true/false checks. After the first player stay, only the first boss is idling. One more second later, the second and third are rising. Later, the first boss is rising while the others idle. Later still, the others are punching. It should also pin the sound log: exactly one "Sound up" line per boss, in boss order, so any repeat shows up.